The hand-held writes decimal numbers the Turkish way, with a comma ("1,5", "12,5"), but the server only copes with whole numbers. A fractional quantity or unit price sent with an order, dispatch note, warehouse transfer or sales invoice is not stored correctly. This affects the line amounts, the slip's net total and the stock totals. Goods sold by weight or in part-units therefore cannot be recorded. Fractional quantities and prices need to reach the Logo tables as the right numbers, and they need to read back in the same tr-TR form the hand-held uses.

The server takes the strings from the hand-held's record into QnSy.SiparisGenel and passes them to the Logo database almost untouched. ExecuteSql adds every non-null value as an AddWithValue string parameter. With "1,5" that leaves SQL Server to convert a comma-decimal string into a numeric column, which probably fails. Some values don't go through parameters at all. The invoice line's AMOUNT and TOTAL are read by glblLogoGnTotSt, and the slip's NETTOTAL by glblLogoClfLine and glblLogoPayTrans, and all of these put the value into their SQL text. There a comma either splits the value or breaks the statement. The tests never caught this because Rec only produced integer quantities at a fixed price of 50.

The order-line code is the odd one out. It computes LINENET, VATAMNT, VATMATRAH, DISTCOST and DISTDISC itself and formats them with InvariantCulture, so it already produces "12.50". The hand-held's own fields for the same lines arrive as "12,50". Two conventions travel through the same write path, so no single conversion rule can handle both.

I'll make tr-TR the one convention inside the server and convert only where a value meets the database. For parameters, ExecuteSql is the natural boundary. A value that looks like digits, a comma and digits (^\d+,\d+$) goes through glblDbMsSQL.MsSQLDouble; anything else passes as before. For the values that other classes splice into SQL text, the parameter path can't help, so they get converted when they are loaded. That means AMOUNT and TOTAL in LoadFaturaInfoLogoLines, and NETTOTAL, TRNET and REPORTNET in glblLogoFisToplam. The summaries say why those fields hold the database form. I'm dropping InvariantCulture in the order-line formatting so those values come out as "12,50" like everything else and get converted at the same place. Converting every field up front as it is parsed would be the other option. But the record mixes numbers with codes and text, and the same strings are also read back and compared in tr-TR, so converting at the edges is less invasive.

The regex is deliberately narrow. Integers, negative numbers and anything with thousands separators pass through unchanged, and so does a value already in "12.5" form. Negative fractions would not be converted, and that probably needs a look if discounts can be negative. A text parameter that happens to read like "1,5" would also be converted, which I should check against the columns fed through ExecuteSql. Whether MsSQLDouble behaves well on these inputs also needs a look.

In the tests, Rec takes a double quantity and an optional price defaulting to 50. It derives the amount, VAT and gross from them and writes them with ToString, so it produces the hand-held's comma form under tr-TR. Existing integer calls keep their meaning.

The order test sends a second line of 1,5 at 12,5. It should list back as 1,5;12,5;18,75;18;3,375;18,75. The header total of 118 stays the same because it comes from the first record. The dispatch note uses 2,5 units and should store AMOUNT 2,5, TOTAL 125 and NETTOTAL 147,5. The transfer uses 2,5 as well. For the invoices, 3 plus 1,5 at 12,5 should give sales of 4,5 and cash of 168,75 in GNTOTST and STINVENS, on-hand of 95,5, and GET_LOGO_STOK reporting 95,5. Those figures show that the fractions survive both the parameter path and the SQL-text path.